When a touch pane with a fixed width opens, its control comes out smaller than its wanted size. A 300x100 control gives a 306x104 pane, while the pane form's padding takes 4 pixels on each side. The pane should keep the control at its full wanted size.

WantedControlSize adds 8 to the width in the Full case, which matches 4 pixels of padding per side. The Fixed case adds only 6 to the width and 4 to the height. Once the pane form lays out with its padding, the control loses 2 pixels of width and 4 of height. The doc comment even calls the 6/4 extra "room for padding", so the two numbers look arbitrary rather than derived from the padding. I will make Fixed add 8 in both directions and reword the comment so the extra reads as 4 per side. I am not moving the padding into a constant or reading it from the form. That would be more work, and I would first need to check where the pane form sets its padding.

A test should open the Skills pane with a 300x100 control and expect the pane's outer size to be 308x108. It should also close and reopen the pane and check that the control is still 300x100, so the size does not shrink on each reopen.